The test helper that drives Android screens repeats itself. When choosing a menu item by name, it looks the name up in the id table twice: once to try a shown context menu and once to fall back to the activity's options menu. Tapping and typing on Xamarin.Forms pages each copy the same few lines that gather the front activity's page elements. I want this tidied so each lookup and each gathering step is written once. Behaviour must stay the same, so that the two paths cannot drift apart later.

Today the menu path first calls ShownContextMenu(activity). If a menu comes back and _ids has the name, it calls PerformIdentifierAction with that id and returns null when it succeeds. After that it does a second _ids.TryGetValue for the same name and hands a new MenuItem(id) to OnOptionsItemSelected. The two lookups always give the same result, so I fold the context-menu attempt into the single TryGetValue branch with a null-conditional call compared to true. The order stays the same: context menu first, then options menu, then the ListView search for names that are not in _ids. One small difference is that ShownContextMenu is no longer called for names missing from _ids. I should check that it only reads state and has no side effects. It probably does not.

TapOnPage and TypeOnPage both read FrontActivity. If there is none they use an empty list, otherwise they flatten FormsPages(activity) through FormsElements. I could have written a general helper that takes the activity, but both callers want the same thing, the front activity's elements. So a parameterless method that returns that list reads best, and it keeps the null-activity case in one place. The selectors that follow (AutomationId, then Button text or type name) stay in each caller because they differ.

No other code needs changing. A test should cover these cases: a name in _ids picked while a context menu is shown goes through PerformIdentifierAction. The same name with no context menu, or one that declines the id, reaches OnOptionsItemSelected and keeps the existing error text. Tapping or typing with no front activity still reports the element as not found rather than failing.